The ProcedureProcess code has misspelled identifiers and comments that make it harder to read, search and maintain. A private helper that checks tag names is spelled "tagertTags", and the method that returns an input value or its default is "findInputValueOrDefualte". A StreamWriter used for output is called "ouputReader", which suggests it reads. Comments say "diclared" and "oraclyType". The config reader has the same tag-helper typo and a vague "varP" for a path. I want these names and comments spelled correctly and described accurately in both files. Behaviour must not change.

The procedure runner parses an XML schema with an XmlTextReader. For each element it calls tagertTags, which returns true when the name is one of a fixed set: InParameterNames, InParameterTypes, InParameterValuesTag, InParameterValues, InParameterDefValues, OutParameterNames, OutParameterTypes and ProcedureName. In start, it opens an OracleConnection, binds input parameters, and for NUMBER types applies int.Parse to whatever findInputValueOrDefualte returns. It then writes results through a StreamWriter stored in ouputReader and closes that writer and the connection in the finally block.

Nothing is broken at runtime. The problem is that the names are wrong or misleading. "tagert" and "Defualte" are typos, so anyone searching for "target" or "Default" misses them. A StreamWriter called a "Reader" misleads anyone who sees only the close call in finally. The comments "diclared" and "oraclyType" have the same kind of mistake. The config-reading class repeats the tagertTags typo and uses varP for the value of the environment variable, which is really a directory path, so varPath says more.

I could add correctly spelled wrappers and keep the old names. The helpers here are private, though: tagertTags and findInputValueOrDefualte in this file are only reachable from inside the class, so a direct rename is enough and adds no clutter. The config reader's tagertTags is public, so I still need to search the whole project for outside callers before renaming it, and update any I find. The local writer variable is scoped to start, so renaming it touches only its declaration, the assignment, the two Write calls and the null check with Close in finally. I have to catch every reference, especially in finally, or the build fails.

Edge cases are about completeness, not logic. Each rename has to cover the declaration and every call site: the tag check inside the reader switch in both files, both branches of the NUMBER/non-NUMBER value assignment, and all uses of the writer. The string literals compared in the tag helpers, the output file name with its ".txt" suffix, the "_DB_Config.xml" suffix and the FileNotFoundException message all stay exactly as they are, because config files and callers depend on them. I am fixing only the comment text, not the XML doc structure.

For verification, the project must compile with no stale references to the old names. A quick search for "tagert", "Defualte" and "ouput" should find nothing, and a search for "varP" should find only varPath. A regression test should confirm that both tag helpers still accept the same tag names and reject others, that a missing config file still raises FileNotFoundException with the same path text, and that running a procedure still produces the same output file content.